The ProgressType members that the tech guide skill view holder passes for task progress and self-mastery progress use old names. These names no longer match the renamed enumeration used across the Droid technique guide UI, so the file needs to use the current member names to keep compiling and stay consistent.

Right now TechGuideSkillViewHolder passes ProgressType.TechnicalChecklist for task progress and ProgressType.SelfMastery for self-mastery progress. It does this both on the main indicators and on the preview holder's indicators. Other technique guide files are moving to the renamed members, for example Tasks, Self and Faculty, so these old members have to be updated the same way. Task progress maps to ProgressType.Tasks and SmProgress maps to ProgressType.Self.

The fix is a straight rename. The rest of each call stays as it is: the null argument, ViewStates.Gone, the ceiling-of-prog/20 lambda with its minimum of 1, and the trailing true. I keep the main indicator and its preview on the same type so they use matching colors. I still need to check that the color maps behind ProgressType give Tasks and Self the same entries the old members had, so the shading doesn't change. A good test would render a skill with known TaskProgress and SmProgress and check the resulting color and segment count.